In the discount calculation, the local that holds the net discount amount is named lkltoplamfiyat, which reads as "total price". It sits right next to the real total-price value written to "toplamfiyat", so anyone reading the code can easily take the discount for the line total. The name should say what the value actually is. This is a readability fix only: the grid values, the "iskontotutar" and "toplamtutar" columns, and the totals must stay exactly the same.

The same pattern appears in two places. One is the per-row grid loop, which writes to c1FlexGrid1. The other is the loop over dizifitoplamtutardatatable, where it writes Rows[j]. In both, topluiskontodizifitutar is divided by the VAT factor lklkdv and rounded to 2 places. The code then subtracts lklkaratoplam and stores the result in a local called lkltoplamfiyat, and that local goes straight into "iskontotutar". In the grid loop, the very next statement writes topluiskontodizifitutar into "toplamfiyat". So the local named for the total price actually holds the discount. The comment above each block already says this value is the pre-discount net minus the post-discount net. The name contradicts that comment.

I'll rename the local to lklnetiskonto in both places and keep the arithmetic exactly as it is. I could drop the local and write the subtraction directly into the cell, but a named intermediate helps in both spots, and the datatable path sums "iskontotutar" into iskonto afterward. Each local lives inside its own block, so two locals with the same name don't conflict. A related file makes the same kind of rename, from tatplampt to birimfiyat, so this fits that cleanup. The division by lklmiktar that is commented as unguarded stays as it is, because fixing it is a separate behavioral change. No test should see any difference. Any check worth doing would confirm that "iskontotutar", "toplamfiyat" and the summed iskonto and toplamtutar come out identical for the same inputs before and after the rename.